The AnswerStatus enum carries a pile of alias names (Answer, Input, AnsweredByUser, NoAnswer, NoAnswered, Clear, among others) for the same two states. The Android controls each use different ones. We want one vocabulary, Response and Empty, so the status checks read consistently and the aliases can go.

This checkbox-style control shows itself as checked when Value.AnswerStatus equals AnswerStatus.Answer. When the user ticks it, it clears a value whose status is AnswerStatus.Clear. When the user unticks it, it clears one whose status is Answer. In the enum, Answer is only an alias for Response, and Clear is only an alias for Empty. A comment marks that alias group as the names 036 uses. Other Android controls use yet more aliases (Input, AnsweredByUser, NoAnswer, NoAnswered) for the same two values.

I'm dropping that alias group from the enum and moving every caller to the canonical Response and Empty. Keeping the aliases would leave several spellings for one state. Because they are aliases, the comparisons keep their meaning, so this control behaves the same. Answered, Special, SpecialValue and Valid stay in the enum. The build is the real check: any remaining use of a removed alias elsewhere will fail to compile, and each one still needs a look. A test should pin down that ticking and unticking this control clears the value under the same conditions as before.